The screen tests reach the market square only by carriage: the player is teleported and put into free roam by hand. Nothing checks arriving on foot from Arthur's quarter by the south-west street, or that the map then lists both places walked into. The map's refusals are also untested: a trip the player can't pay for, and a trip to where the player already stands. So are the shop's limits (sold-out goods, unaffordable goods, the daily cap), its prices under Wallace's market, the coat grid's scrolling past its third row, and the notebook's mission order.

Today `InMarket()` always simulates the carriage. It sets `TempDataHolder.TeleportActivated`, loads "Central_b2" through the GameSceneManager, moves the player to `MapNodes[1].quadrantTeleportPosition`, enables free roam and unpauses the clock. That is one of the two ways into the square. The other is walking in from Arthur's quarter, and it goes untested. The map test only checks that Arthur's street and the prices appear. It never checks which places the map knows about, because a teleported arrival probably records nothing the way a walk does.

I'll give `InMarket` an optional `walkedIn` flag and keep the default as it is, so every existing caller still arrives by carriage. When the flag is set, I set `TransitionActivated` with `TransitionDirection` as `IsoVector2.IsoDir.NE`, which is the direction of someone coming up from the south-west street. I also skip the hand placement and `EnablePlayerFreeRoam`, because the scene manager's transition should place the player and hand back control itself. If I forced them, I would hide exactly what I want tested. A walk-in probably settles more slowly than a teleport, so I raise the final wait from 1 to 2 for both paths rather than keep two timings. The walk-in also needs the player's feet to collide the way the editor's `IsometricCollider` does. So the example player in the other file gets the octagon footprint, and the collider gets its `m_offset` set to the feet offset.

With that in place, the map test becomes the walked-in case. It asserts that `MapModel.Instance.RuntimeMapPlaces` is {0, 1} and that "Market square" is listed beside "Arthur's street". It keeps the carriage trip and its checks on position, ground, sound and exceptions. A second map test covers the refusals. With 19 £, under the 20 £ fare shown, choosing Arthur's street must show "I can't pay the coachman for that trip." and then return to the map. Choosing the market square, where the player already is, must simply leave the map open. The money must stay at 19 and the scene at Central_b2.

For the shop, I read `m_shopDataView` from the `CommerceController` and buy with a money budget. I walk down the goods, and whenever one is sold out I check that A changes nothing before moving on. After ten purchases, one more A must also change nothing. Then the money must equal the budget left, and `TotalOfItemsBoughtToday`, the summed quantities and `ObjectsSoldDaily` must all show 10. After `EvResetCommerce` with 50 £, the spices at 66 must be refused and the candles at 7 bought, leaving 43. A prices test sets `wallace_mercado` to "subir2". It checks the buy price of 99 and the sell price of 90, and that selling something not owned leaves 300 £. Buying one and selling it back must give 291 £, and record 99 as the last price paid. Then "bajar3" must give the `LoadShop` values I expect.

The coat test unlocks seven more items and steps down to index 6. One more DOWN must keep the selection but move `m_currentTopLeftCornerItemIndex` to 3, so the watch scrolls out at the top. On the short last row, RIGHT must stop at 7 and DOWN must stay put. Going UP past the top row must scroll back to 0.

For the notebook, updating an existing mission must not duplicate it, and a new mission must go first. Setting its variable to another value must mark it finished, and `LoadNotebook` must then put it last. The notebook screen must show the finished mark. Every test ends by asserting that there are no exceptions.